Disposing a CaptureDevice leaves the camera held, because the graph keeps running and its COM objects are never released. A device that cannot be bound fails silently on Activate, and Capture can misbehave afterwards. Dispose should free the camera and tolerate being called twice, Activate should report the failure, and Capture should return null when no frame is available.

Today Dispose(true) disposes only _device. It never stops the graph and never releases _captureFilter, _graphBuilder, _captureGraphBuilder or _sampleGrabber, so the camera probably stays claimed until the finalizer runs. Activate ignores the result of InitVideo and goes straight on to read _videoInfoHeader.BmiHeader. Capture checks only _sampleGrabber, so a grabber without a header, or one that has not yet received a sample (GetCurrentBuffer returns a negative hr), can get past the guards. I want the disposing branch to call Deactivate and release each non-null COM object once, with the existing _disposed flag preventing a second release. Activate should throw InvalidOperationException when InitVideo fails. Capture should return null when the header is missing or the hr is negative.

The tests need to pin down three things. Calling Dispose twice after Deactivate must not throw. Activating a DsDevice built with a null moniker must throw InvalidOperationException. Capture must then return null, and Dispose must still succeed after the failed Activate.